The code comments across the project still cite internal design-document labels such as "Öneri 5", "Öneri 3", "Öneri 6", "BMML 28B", "B13" and "Özet III Ma". Anyone without those documents cannot follow these references, and they go stale as the documents change. The comments should describe the code on their own terms, with no unexplained reference codes and no change in behaviour.

In the case generator file, the class summary on CaseSize cites "Öneri 5" right after its opening sentence. It also calls the default four-suspect setup "MVP 4-şüpheli". The WithMole summary cites "Öneri 3" and the Generate summary cites "Öneri 6". These tags point to proposal numbers in a design note that a reader of the code does not have. "MVP" ties the text to a project phase, not to what the code does. The fix is to drop the parenthesised tags and reword the CaseSize summary so it simply says the default four suspects are one instance of the template-plus-size function. The CaseSolver cross-reference stays, since it points at real code and is useful.

I am not keeping the tags with a short explanation beside them. That would still couple the comments to outside documents, and the surrounding sentences already state the intent on their own. The same cleanup applies in the UI and case-manager files, where "BMML", "B13", "B1 / GD 3.2" and "Özet III Ma" get the same treatment. Only comment text changes, so behaviour is untouched and no test is needed beyond the project still building. A search for the remaining tag patterns would be worth running to confirm none are left.